The block that reads the owner's codice fiscale out of the request parameters wraps each access to parameters[cryptKeyOwnerParam] in an extra cast to object before calling ToString. This makes an already dense line harder to read and review. I want this expression written plainly, with no change in what the check produces for any input. Similar small readability cleanups in the neighbouring client code fit the same pass.

At present the code takes parameters[cryptKeyOwnerParam], casts it to object, calls ToString, and passes the result to NorvatecFramework.Decrypt with the key from the properties manager. It then does the same cast again to compare the decrypted value with the raw one, and clears cfDbOwner when they match. The cast adds nothing. ToString is virtual, so calling it on the indexer's result directly reaches the same override and returns the same string. Removing the cast in both places shortens the expressions without changing the logic. I am leaving the rest of the condition alone, including the casts to Beans.INorvatecUser and Framework.Core, because those are needed to reach members. I still need to check the declared type of the parameters indexer. If it is dynamic, the cast currently forces a static call, and dropping it moves the call to run-time binding. The result should be the same, but I want to confirm it. A null entry throws in both forms.

In the same spirit, the JSON handling that parses func.RetValue can return JObject.Parse(raw) directly instead of going through a temporary. A test should check that cfDbOwner comes out the same for an encrypted value, for an unencrypted value that Decrypt returns unchanged (giving an empty string), and for a missing parameter.